The Hdf data repository classes don't agree on which locker singleton guards their files. Some use InUseFilesLocker, some HdLockProvider, some FilesLockProvider or FilesLocker. The result is that readers and writers of the same Hdf files may not actually exclude each other. All Hdf access to a given file kind should go through one shared lock.

HdfAnalysisParametersReader passes InUseFilesLocker<AnalysisParameterLockIdentifier>.Instance to its HdAnalysisParametersReader base. Other Hdf types reach for different singletons. HdfStatesAccess builds its writer with HdLockProvider, the event purge uses FilesLockProvider, and HdfDataReader uses FilesLocker. If those are separate instances, a lock taken through one does not block a holder of another. The Hdf path then has no real exclusion between, for example, a purge and a concurrent reader.

I route every Hdf class through a single HdfFilesLocker<T>.Instance, generic over the lock identifier type. I'm choosing that over standardising on one of the existing singletons, because those may be shared with non-Hdf repositories. The analysis parameters reader and writer need to change together, or they would still lock on different objects. The places that pass null when the calling thread already holds the lock keep that behaviour. A test should confirm that a write lock taken by the writer blocks the reader for the same identifier.